Resources declared in the ListViewRow theme dictionary are registered for deferred creation, but the dictionary itself is never known as their parent while that happens. When the ListViewRow entry is later built, lookups that walk up the parent chain, such as resolving sibling or theme resources, cannot reach the containing dictionary. The deferred entry should see the dictionary as its parent so resource resolution behaves as it does for non-deferred content.

In the populate routine for this ResourceDictionary, the XamlIlContext gets RootObject and IntermediateRoot set to rootFragment, and then AddDeferred registers the CustomControls.ListViewRow entry through DeferredTransformationFactoryV2, passing the context along. Nothing is pushed onto the context's parent stack first, so whatever state the factory captures from the context has no parent entries. I infer that the factory snapshots the parent stack when it is created, which would explain why the deferred build cannot find the dictionary when it resolves resources later; I still need to confirm that in the runtime helper.

The fix I'm going for is to call PushParent(rootFragment) right before the AddDeferred call and PopParent() right after it. That keeps the stack balanced, so the name-scope step that follows sees the same context state as before. Pushing once at the top and never popping would also make the dictionary visible, but it would leave a stale entry on the context. Other theme dictionaries that register deferred entries probably need the same treatment, so I'll check them too. A test should load this dictionary, realize the ListViewRow entry, and check that a resource defined at the dictionary level resolves from inside it.